Merging user settings also merges the network DDNS section, and the reverse, because SetupUserSetup and SetupNetworkDDNS share a bit in MergeFlags. Each section should be selectable alone so a merge touches only what was asked for.

At present SetupUserSetup is 0x100000, and the enum's summary says that SetupNetworkDDNS has the same value. Any test for one flag therefore also matches the other, so a merge that asks for only user settings also brings in DDNS, and the reverse. The summary presents this as a known quirk. Only SetupSystemDisp is meant to be an alias, for SetupSystemDateNowTimeOther. I'll move SetupUserSetup to its own bit, 0x1000000. That sits below SetupSequence at 0x4000000, and it is probably unused, but I still need to check it against every other member before I rely on it. I'll also rewrite the summary so it names only the one real alias.

Combined members that OR names together get the new bit without further edits. A raw 0x100000 stored in a file or in settings would now read as DDNS only, so I need to look at whether these flags are ever persisted. A test should check that SetupUserSetup and SetupNetworkDDNS share no bits, and that the only overlapping pair left is SetupSystemDisp and SetupSystemDateNowTimeOther.